The TCP update client fails in three situations. When the update host resolves to an IPv6 address first, connecting fails. When the server reports that the user limit is full or the serial is rejected, the client shows a generic packet error instead of the specific result. When the update registry key does not exist yet, requesting the download key and URL crashes. I want the client to connect over IPv4, report those two server errors correctly, and keep working on machines that lack the registry key.

The connect path takes `ipHost.AddressList[0]`, turns it into a string and parses it back, then builds an `IPEndPoint`. The order of resolved addresses depends on the system, so the first entry can be IPv6. The socket is probably created for IPv4, and in that case the connect fails. I will search `AddressList` with `Array.Find` for the first `AddressFamily.InterNetwork` entry and use it directly, which also drops the needless string round-trip. If no IPv4 address comes back, I return false, the same as the resolution-failure branch just above. I still need to confirm that `System.Net.Sockets` is imported for `AddressFamily`.

The error mapping switches on `errCode` with cases -102 and -101. The server probably sends these codes as positive numbers, so neither case ever matches and every error falls through to `Error_Packet`. Matching on 102 and 101 restores `Error_User_Full` and `Error_Bad_Serial`. I should check where `errCode` is parsed to be sure no negation happens there.

In `GetDownloadKeyAndURL`, `OpenSubKey` returns null when the key is missing, and `RK.ToString()` then throws before the request is sent. I will compute the path once. When `RK` is null, I build the path from `Registry.LocalMachine.ToString()` plus the same subkey path. `Registry.SetValue` creates the key if it is absent, so the ErrCode reset still happens on both branches.

Tests should cover three cases: a host whose first resolved address is IPv6, the error codes 101 and 102 mapping to their specific results, and a run with the registry key absent.